When the achievement grade panel is shown or hidden, it starts from the wrong spot. The horizontal and depth values seem to be mixed up, so the panel jumps sideways and shifts in depth. It should start from the same X and Z as the main panel, and only its Y should differ.

Right now moveValP1 is built from OFF_XPOS, moveYPos and ZERO. moveValP2 is built from ZERO for X, gradeMoveYPos for Y and OFF_YPOS for Z. Then moveValP2 is written straight into cachedSelf.localPosition after the TweenPosition is turned on. A Y constant in the Z slot looks like a mistake. The missing X offset makes the grade position disagree with the P1 vector, so the element snaps horizontally and takes on an odd depth.

The fix is to build moveValP2 the same way as moveValP1, which is OFF_XPOS, gradeMoveYPos and ZERO. That keeps the grade offset on Y only. I'm not touching OFF_XPOS or the tween itself, because the P1 construction already shows the layout we want. Nothing else in the file needs to change.

A test should check that after the show and hide calls, localPosition.x equals OFF_XPOS and localPosition.z equals zero in both states. localPosition.y should be ON_YPOS when shown and OFF_HEIGHT when hidden.